When a supervisor uses Reset Part Number or Reset Production Order on the unit creation station, the station reloads but does not ask again for the part or the order. The reset should clear it and prompt for a new choice.

Today, lblSelectPN_Click in frmMPUnitSN checks the ResetPartNumber right and then only calls ReloadDefaultTaskGroup. lblSelectPO_Click clears every custom data entry with RemoveAllCustomData and then reloads. Neither handler tells the reloaded task group that the part or the order should be asked for again, so the reload probably skips the selection step and the operator keeps the old part or order. My fix is to set a custom data flag just before each reload: SHOWSELECTPN for the part reset and SHOWSELECTPO for the order reset. In the PO handler the flag has to go after RemoveAllCustomData, or that call wipes it. In the PN handler I keep the rest of the custom data, as the existing comment says.

frmPUnitSN has the same two handlers and needs the same flags, and frmRMA's PO reset handler needs the SHOWSELECTPO flag. The task group logic that reads the flags still needs a look. Tests should check that after a PN reset Part is null and ProductionOrder is still set, and that after a PO reset ProductionOrder is null. The test data also has to give the supervisor the ResetProductionOrder right and add an order.